Quoted prices for overseas futures arrive as scaled integers, for example crude oil "7512" meaning 75.12, but the routine meant to turn them into real prices only swaps an empty string for "0" and hands the text back unchanged. Order and report screens therefore show and use prices that are off by a power of ten. I want each known commodity code converted with its own scale, and currency and unknown codes left alone. The Taiwan order boxes also need each product's value per point and tick size, so they can work out margin and quick-fill prices.

Today Rep2Price does the same as Price2Rep. It replaces an empty string with "0" and returns everything else as given, and it ignores comno entirely. The doc comment above Price2Rep says "Both conversions" behave that way, and that is accurate now. So a quoted "21534" for heating oil reaches the screen as 21534 instead of 2.1534. The scaling is never applied anywhere in this path, and that is why prices come out wrong.

I will give Rep2Price a switch on comno that divides by the exchange's quote scale. ES, NQ, CL and PA divide by 100. PL and GC divide by 10. NG, SI and QM divide by 1000. HO, HU, HG and RB divide by 10000. ND, SP, AD, BP, CD, URO, JY and SF are listed as explicit no-ops, so it is clear they are deliberate. Anything else falls to default and stays unchanged. I prefer a switch over a lookup dictionary because the neighbouring helpers in this class are written as switches, and one more entry is easy to spot there. I also keep the conversion inside this routine rather than making callers divide. Callers already pass comno, so the fix lands everywhere at once.

The empty-string rule stays first, so "" becomes "0" and then "0" for every code. Text that is not a number for a scaled code now throws FormatException from Convert.ToDouble, where before it passed through untouched. Callers that fed junk through quietly will now see an exception, and that needs a look at the call sites. Both the parse and Convert.ToString use the current culture. On a machine with a comma decimal separator the output will contain a comma, and I will state that in the summary rather than hide it. Doubles may show small representation artefacts for some inputs. A test should confirm that 7512/100 prints as "75.12" on the runtime in use. Price2Rep keeps its old behaviour, so its comment must lose the word "Both" and describe only itself. Rep2Price gets its own comment with the CL and HO examples.

The Taiwan order boxes also need two small lookups. The first gives the value per point or minimum amount per product code. TXO is 50, TEO 1000, TFO 250, XIO 25, GTO 1000, TGO 50, FITX 200, FIMTX 50, FITE 4000, FITF 1000, FIT5 50, FIXI 100, FIGT 4000, FIGB 50000, FICP 8200 and FITG 100. Any other code returns 0. A caller multiplying by it would then get a zero margin rather than an error, which callers should probably check.

The second gives the tick. FITX and FIMTX use 1, FITE 0.05, FITF 0.2, and TWN and TWNPM 0.1. TXO and the generic "OPTION" go through calOPtick with the price, which I expect the class already provides. Every other code parses the supplied gtick string, so a blank or non-numeric gtick throws only for unlisted codes. I will write that in its comment. The order-box code that calls these two methods still needs checking so it passes the right product codes.

Tests should pin down the following. CL "7512" gives "75.12" and HO "21534" gives "2.1534" under a fixed culture. "" gives "0" for both a scaled and an unscaled code. JY and an unknown code return their input unchanged. Non-numeric input for a scaled code throws FormatException. For the value-per-point lookup, FITX gives 200 and an unknown code gives 0. For the tick lookup, FITE gives 0.05, an unlisted code parses gtick, and an unlisted code with a blank gtick throws.